In the single-consultation tariff dialog, pressing OK is meant to write the selected tariff options back to the employee. That path currently declares the scenario's person under a general person type, although it reads tariff data that probably belongs to the company-pension person. So the code does not say clearly which person it works on and may not build. The dialog also does not state which person the single advice is about, which should be the customer's main person. The file also carries many imports it no longer uses. The OK path should work on the right employee.

In OnFormClosing, the OK branch casts the customer's scenario to BAVGRSzenarioCL and calls getPersonBAVGRCLVI. It stores the result in a PersonCLVI variable and then calls getTarifObjectVALBEREL1 on it. The accessor's name points to the company-pension person, PersonBAVGRCL. The tariff-object getter probably lives on that type, not on the general person, so the variable should be declared as PersonBAVGRCL. I would rather fix the declared type than add a second cast, because the method already returns the specific type. The existing comment still holds: the cast throws InvalidCastException if the scenario is not a BAVGRSzenarioCL. Cancel still leaves the employee unchanged.

The dialog also needs one clear answer to which person the single advice concerns. In this consultation the employee is the customer's main person, so I add a small private helper that returns VIPA.VIPA_0 and document that rule on it. Putting the rule in one named place is better than scattering the VIPA_0 literal wherever the person is needed. It also leaves one spot to change if partner handling ever matters. Whether existing callers should move onto the helper still needs a look.

At the same time I remove the imports nothing in this file uses any more, such as the input-validation, resources, verify-scenario, print and dialog namespaces. I keep the ones the remaining code still needs. A test should open the dialog on a BAVGR customer, choose tariff options, confirm with OK and check that the main person's tariff object holds the choice. It should also check that cancelling leaves the main person's tariff object unchanged.